Checks for whether a unit's group is a real AI group compare against group-type names that do not match the enum the rest of the code uses. The checks should consistently skip only "dumb" groups, so AI group commands still reach newly created or unloaded units.

In ServerUnit, two places decide whether to hand a unit back to its group's current command. One runs when a computer-controlled unit appears, and the other is UnloadAndContinueCommand. Both compare unitGroup.type against UnitGroup.GroupType.NONE. Other call sites are just as inconsistent: GroupType.Static, UnitGroup.Type.Squad, UnitGroup.Type.Default and UnitGroupType.Player. They all mean "a group that issues no commands of its own." The enum that the mission code actually uses with ChangeUnitGroupType is UnitGroup.UnitGroupType, so I'll use its Dumb member everywhere as the one "no group logic" value.

I considered keeping per-site aliases or adding a helper such as IsSmart. A direct comparison with UnitGroupType.Dumb keeps each condition readable and matches the sibling files. I only swap the compared value. The null checks stay as they are, so units with no group still skip the group path. A test should pin two cases. A computer-owned unit in a Dumb group must not call ExecuteCurrentCommandOnNewUnit. A unit in a non-Dumb group must get that call when it spawns or unloads.